The spawn-point count in GameController is stored as a float even though it is only used as a count and an array size. The spawn code picks a random index as a float and casts it back to int each time it indexes the blue and red spawn arrays. The scoreboard code also declares kills and deaths, sets them to zero, and then assigns them again straight away. I'd like this cleaned up so the types match what the values mean and the code is easier to read, with no change in behaviour.

Right now SPAWNPOINTS_NUM is a float const. The spawn method casts it to int to call UnityEngine.Random.Range, so the int overload is used and the top is excluded. It then stores the result in a float i and casts i back with (int)i when indexing spawnPointsBlue and spawnPointsRed. There is no reason for the float. It only adds casts, and anyone reading the code has to check that the int overload really is the one being called. I'll make the const an int and i an int. That removes every cast, and the call still resolves to the int overload, so the index range stays the same. The comment about index 0 to 5 and the arrays needing at least SPAWNPOINTS_NUM points stays true. The DM branch uses its own array length, so I leave it alone. Only this file changes, so I still need to check anywhere else in it that reads SPAWNPOINTS_NUM and might do float maths with it.

In the player stats loop, kills and deaths are set to 0 and then overwritten on the next line. I'll declare and initialise each one in a single statement with the same null check and float cast, so PlayerStats still gets the same values. A test should confirm that blue and red spawns still land only within the first SPAWNPOINTS_NUM points, and that a player with no kills or deaths set gets 0 for both.